The start-screen tests check that a player too short of coins for an item gets the free-coins prompt, but nothing checks upgrades. A failed upgrade purchase should buy nothing and spend no coins, and the test should cover that path too.

Right now TooFewCoinsForAnItemOpensTheFreeCoinsPrompt starts with 100 coins and goes Shop, item1, Buy. It then asserts that the free-coins question appears and that itemBought[0] stays 0. Upgrades are never exercised. If an upgrade purchase with too few coins ever increments upgradeBought or takes coins anyway, this suite would not notice.

I'll extend this test instead of writing a new one, so one short-of-coins setup covers both tabs, and I'll rename it to say so. I'm dropping the start to 50 coins, which I assume is below both upgrade2 and item1. The exact prices still need a check. The test goes Shop, Upgrades, upgrade2, Buy, then asserts upgradeBought[1] is 0 and coinsTotal is still 50. It doesn't assert a prompt there, because I'm only sure of what the item path shows. Then it goes Back, Items, item1, Buy, and the existing prompt and Yes steps stay as they are. The "Back" and "Items" button names probably need confirming against the shop screen.